In the loop that builds the comma-joined list of the current doctor's team ids (yszids), the loop variable is called `zz`, which says nothing about what it holds. Rename it so readers can see it is a team entry, with behaviour left exactly as it is.

The loop walks the result of `commonFactory.getComboxList` over `zs_yszmx0` and `zs_ysz000`. That result is filtered by the current department id and the logged-in user id. Each item is cast to `NameValueEntity`, and its `Value` is appended to `yszids`, with a comma before every entry except the first. The comment just above already calls these team ids, but the variable is named `zz`, which is unclear and makes the loop harder to follow. I will rename it `team` and leave the cast, the empty-string check and the joining logic untouched. The same kind of cleanup is happening in the util code, where `out1` becomes `hash` and `xxdate` becomes `now`.

The variable is scoped to the loop body, so nothing outside it refers to it. Only its three uses inside the loop need updating. The behaviour does not change. If anything is tested, it should confirm that a doctor in teams 7 and 9 still gets "7,9", and that a doctor in no team still leaves `yszids` as an empty string.